SILK files that end with a -1 frame-length marker, as the SILK SDK's encoder writes them, are misread when their duration is measured. The trailing marker is treated as a frame. Such files should report the same duration as the same audio without the marker.

Today the SILK branch of MediaHelper.GetMediaDuration walks the file frame by frame. It reads a 16-bit little-endian size with br.ReadInt16(), seeks forward by that amount and counts a frame, until the stream position reaches the length. When the file ends with 0xFF 0xFF, that reads as -1. The code then seeks backwards by one byte and counts an extra frame. It probably keeps looping from there, rereading bytes, so the count comes out wrong or the loop never exits. The fix is to stop the loop on a negative size. That is broader than special-casing exactly -1, and any negative length is meaningless anyway. I'll extend the comment to record why.

For the test, I'll take the existing file that lacks the Tencent byte and append 0xFF, 0xFF. I'll assert it still gives three seconds, the same as the unterminated file, so the end marker neither adds a frame nor hangs.